When a requested calibration file is missing, the loader always recreates an empty 1.CAL in the folder. If a 1.CAL already exists and holds real data, it gets wiped. A missing file should never destroy an existing 1.CAL. The placeholder should only be created when none is present.

Right now, when File.Exists(strFile) is false, the code points strFile at _consFolderPath + "1.CAL" and calls File.Create, then closes the stream and returns false. File.Create truncates an existing file. So any user who already has a 1.CAL tip, perhaps one set up after an earlier miss, loses its contents whenever some other named file turns out to be missing. The intent was only to make sure a common starting file exists for a new tip, not to reset it.

The fix is to guard the creation with a File.Exists check on the 1.CAL path. Behaviour otherwise stays the same: it still returns false and m_strFileName is left unchanged. I'm keeping the create-and-close pattern rather than switching to something like FileMode.OpenOrCreate, because the explicit check makes the intent clearer. A test should put a non-empty 1.CAL in the folder, request a missing file, and check that the method returns false and the 1.CAL contents are unchanged. A second test should cover the case with no 1.CAL and confirm an empty one is created.